Negative or fractional parameter and cell values typed as Int32 or Single fail to convert to the UI culture. "-5" or "3.14" parse as failures, so the value keeps its raw report-culture form. Such values should be parsed and reformatted for display like any other number.

Today, values typed "Int32" are parsed with int.TryParse and values typed "Single" with float.TryParse, both using NumberStyles.None with rptCulture. NumberStyles.None accepts only digits: no leading sign, no decimal point, no exponent, and no leading or trailing white space. So any negative integer, or any float with a fractional part, fails the parse. The branch that rewrites value with the PageModel.UICulture string is then skipped. For Single that covers nearly every real value.

The fix is to pass NumberStyles.Integer for the int case and NumberStyles.Float for the float case. Integer allows a sign and surrounding white space. Float adds a decimal point and an exponent. I leave out thousands separators, which AllowThousands would add, because that wasn't accepted before. The same NumberStyles.None parsing appears in other Integer/Float conversion spots and needs the same correction so the behaviour is consistent. A test should check that "-5" and a culture-specific decimal such as "3,5" under de-DE get reformatted into the UI culture, and that non-numeric text still leaves value unchanged.